The cell-by-cell walkers in Module1 are hard to work with. Several of them carry three-letter names such as aeo, aes, aew, afa, afe, afi, afm, afq and afu. Those names say nothing about which operation family each one belongs to or what it does. The doc comments describe the others as "same walk as aeo", and the VectorVectorDispatchCopy functions fall back to these opaque names. I want each walker to have a name that ties it to its operation family and its role, in line with the neighbouring ScalarScalarCopy, VectorVectorCopy and DispatchCopy helpers. Behaviour must not change.

Each of these walkers takes two MatVal arguments. It reads rows and cols from a.Data.m_rows and a.Data.m_cols and walks the cells in column-major order, as the comment on the first one spells out: (0,0),(1,0),(0,1),(1,1)… for a 2x3 shape. For each pair it calls the matching helper of its family. Two numbers go to the ScalarScalarCopy helper. A scalar paired with a matrix goes to ScalarVectorDispatch or VectorScalarDispatchCopy. Two matrices go to VectorVectorCopy. The results are collected into a new matrix with one value per visited pair. The walkers are all built the same way and differ only in which family they call, yet their names hide that completely.

The trouble is readability, not behaviour. When I read EZInVectorVectorDispatchCopy and see it end with a call to aes, I have to open aes to learn that it is the EZIn cell walker. The summaries make it worse: most of them say "same walk as aeo", so understanding one walker first means finding another opaque one. Every family already has a naming pattern: a prefix such as EZIn, ZKn or EZH2, then ScalarScalarCopy, VectorVectorCopy or VectorVectorDispatchCopy. The clear fix is to name each walker prefix plus VectorVectorCellsCopy. That gives ZysVectorVectorCellsCopy for aeo, EZInVectorVectorCellsCopy for aes, ZInVectorVectorCellsCopy for aew, and so on through ZH2VectorVectorCellsCopy for afu. Each name then sits next to the dispatcher that calls it.

The near-identical bodies suggest another option: one generic walker that takes the four per-family helpers as delegates. I am not doing that here. It would change call shapes and add delegate calls on a hot path. It would also mix a behavioural refactor with what should be a pure rename, which makes review harder. Renaming keeps every body exactly as it is, so the walk order, shape rules and error paths stay untouched. Folding the walkers together can come later, once the names make the duplication obvious.

Beyond the signatures, the doc comments need updating wherever they mention aeo, so they point to ZysVectorVectorCellsCopy. Otherwise they would refer to a method that no longer exists. The callers need updating too. Each xxxVectorVectorDispatchCopy in the other file returns Module1.<walker>(left, right) as its fallback, and each of those calls has to name the new method. Sibling walkers reached from the EZJn, ZJn, EZYn, ZYn and Zjs dispatchers get the same treatment, so the whole set stays consistent.

Because Module1 is partial, I need to check that none of the new names already exists in another part of the class. I also need to check that nothing finds these methods by their string name, through reflection or a lookup table. The methods are internal, so outside callers should not be affected, but that search still needs doing. The new names must match the family prefixes exactly, so I must not pair, say, EZH1 with ZH1's dispatcher by mistake. Each walker's name has to agree with the helpers its body actually calls.

A successful build covers most of this, since any missed caller stops compilation. A test should still pin down that each VectorVectorDispatchCopy reaches its own family's walker. A small 2x3 case with mixed scalar and matrix cells is enough. It should check the column-major order and that each cell's result matches calling the family's per-pair helper directly. Running it before and after the rename shows the output is unchanged.